The message badge on the tab bar stays visible when there are no new messages, so users see a stale or empty indicator. Also, asking to hide the navigation bar when loading a scene has no effect. Both should behave as requested.

In the method that refreshes the tab bar, one branch finds the HasNewMessage object under TabBarHorizontalLayout/Messages/Image and writes messageService.getMessageCount() into its Text. Nothing handles the other case, so once the badge has been shown it is never turned off. I'm adding an else-if that, when tabBarPrefab is not null, deactivates the HasNewMessage game object. The null check matters because a scene may have no tab bar. I'm not reading the exact condition of the first branch carefully enough to be sure, so I need to check that it also re-activates the badge when the count comes back. Otherwise a badge hidden once would stay hidden.

In the method that builds a node and calls Application.LoadLevel, the hideNavBar argument is accepted but never copied onto the node. Whatever reads the queued node therefore never sees the request. Setting node.hideNavigation = hideNavBar next to isOrphan, showProfile and isRouteRoot fixes that. I should confirm that the consumer of the node actually honours hideNavigation. A test should check that the badge is inactive when the count is zero, that the count appears when it is non-zero, and that a scene loaded with hideNavBar true comes up without the navigation bar.